Saving or loading the stored sync-projects set fails silently today. When the saved file exists but cannot be read, the set comes back empty, and the next save can overwrite the real data with that empty set. Read and write failures should reach the caller so that saved projects are not lost.

Right now the save path builds a DataContractSerializer and writes through File.Create inside a try with an empty catch, so any failure is ignored. Since File.Create truncates, a failed write can leave a partial file with no sign anything went wrong. The load path wraps its read the same way: a missing, unreadable or corrupt file all leave syncProjects null, and the code then falls back to an empty set. That fallback is the dangerous part, because a later save writes the empty set over a file that may only have been temporarily locked or briefly damaged.

I want a missing file to keep meaning "start empty", which the FileUtils.Exists check already handles. Any exception after that point should propagate. Rethrowing inside the existing catch blocks keeps the structure and makes the intent explicit, and I'll update both comments to match. Callers of load and save probably need a look, since they may assume these never throw. A test should pin down three things: a corrupt file makes load throw, the file's contents are left untouched afterward, and a missing file still yields an empty set.